When load-sum CSV output is requested and the unit response databases hold no wave response, the tool still attempts a wave load-sum time series. Today the motion load sum is produced only when motion data exists. The wave output should be skipped the same way, so runs without wave data write what is available instead of attempting, or failing on, LoadSumWave.csv.

When input.LoadSumCsv is set, the code asks timeSeriesReconstructor.TryGetTimeSeriesLoadSumWave for a wave load-sum series and writes LoadSumWave.csv if it gets one. The motion branch beside it first checks unitResponseDatabases.HasMotionResponse, but the wave branch has no matching check. In a database set with no wave response, the reconstructor is still asked for a wave sum it cannot meaningfully build. Whether it returns false, returns empty data or throws still needs a look. Either way, producing LoadSumWave.csv should depend on the data actually being there.

The simplest fix is to put unitResponseDatabases.HasWaveResponse in front of the try-call, the same way the motion branch does. The short-circuit means the reconstructor is never touched when there is no wave data. That is cleaner than hardening TryGetTimeSeriesLoadSumWave itself. A test should run with motion-only databases, confirm that LoadSumMotion.csv is written and LoadSumWave.csv is not, and confirm that runs with wave data still produce LoadSumWave.csv.